Several test classes each define their own private copy of the same "log in as Anna through the developer start" command sequence. They also repeat small helpers for joining command arrays and splitting screens. The copies can drift apart, and a change to the login steps means editing every class. Each piece of shared setup should live in one place and be reused by all the tests.

CalendarTests keeps a private static AsAnna array: type "anna-device" into GUIDeveloperStart.inputSSID, then click GUIDeveloperStart.OnStart. GiftTests, NewsTests and VideoAdsTests carry the identical field. GiftTests.Concat copies two arrays by hand. TavernTests.As builds the same two login commands inline. LayoutTests calls its own Shows. These are all duplicates of one idea. I will refer the calendar tests to FriendTests.AsAnna and delete the local field. The other classes get the same treatment. Concat delegates to Player.Join, TavernTests.As goes through ProfileTests.As, and LayoutTests uses FriendTests.Shows.

I am keeping GiftTests.Concat as a thin wrapper rather than rewriting every caller, because many tests already call it. FriendTests.AsAnna is probably exposed as a public static array. I need to check it is never mutated, since every test shares the same array. The command sequences and assertions stay exactly as they are. The existing calendar tests, which open door #2, reopen it, then door #3 and the premium open, are the check. They should still pass unchanged, proving the shared login produces the same starting state.